Endless mode decides which options to unlock by pairing each Steam achievement with an option flag. That pairing uses a small generic class whose name (`fg`) and fields (`ach`, `opt`) say nothing about what they hold. Anyone reading the unlock check has to look up the class to understand it. I want that holder and its fields to have names that say what they pair, so the check reads clearly. Behaviour must not change: the same achievements unlock the same flags, in the same order, with the same handling of failed queries.

The unlock check in EndlessOptionTree runs when the CheckedSteam bit is not yet set in optionFlags. It first sets that bit. It then walks a fixed array of eight pairs, each holding a SteamIntegration.Achivement and the EndlessOptionTree.OptionFlags value that achievement unlocks: CompleteAct1 through CompleteAct3_4 map to the act flags, and ReachEuphoria maps to EndlessUnlocked. For each pair it calls GetUserAchievement on the player's steam object. It ORs in the pair's flag only when the call succeeds and reports the achievement as earned, so a failed query counts the same as an unearned achievement. The result is then written under the same key that UnlockAct and Start use.

The logic is fine. The problem is that the pair type is called fg and its members are ach and opt, so the array and the condition read as noise. The same kind of opaque generic holder exists for the budget overview, where fc is becoming BudgetRow. I am making this change in the same spirit: replace the holder with a generic class named for its job, pairing an achievement with the endless-mode option it unlocks. Its fields become achievement and option, and the two uses in the loop body change to match.

I could have replaced the holder with a ValueTuple, a KeyValuePair, or a Dictionary from achievement to flag. A dictionary would drop the order guarantee I don't want to reason about. A KeyValuePair would read as Key/Value, which is barely better than ach/opt. A tuple with named elements would work, but a small named class with documented fields matches what the budget code is getting. It also keeps the constructor call shape in the array exactly the same, so the edit is a pure rename with no change to structure. I am keeping the two type parameters as they were rather than fixing them to the enum types. That keeps the rename mechanical, though narrowing them later would be reasonable.

There are no behavioural edge cases to manage, because nothing about evaluation changes. The array still has the same eight entries in the same order. The CheckedSteam bit is still set before the loop. The short-circuit `&&` still keeps a failed query from unlocking anything. The only risk is at compile time: a leftover reference to fg, ach or opt anywhere else in the project would break the build. So I need to search for every use of the old class and its fields.

Beyond this file, the old fg declaration probably needs to be deleted or replaced by the new class rather than left alongside it. I have not confirmed whether anything else instantiates fg, so that still needs a look. The budget overview's fc-to-BudgetRow rename is a parallel cleanup. EconomyOverviewUI already has to switch every fc reference, including the ToArray and Any type arguments, and the key, lastSum and sum fields keep their names there.

A test should pin down the mapping itself. With a stubbed achievement source, each of the eight achievements should set exactly its paired flag, and CheckedSteam should end up set. A query that returns false should leave the flag clear even if the out value is true. A second run with CheckedSteam already present should not query again. Those checks would have passed before the rename and must still pass after it, which is the point: this change only alters what the code is called.